The code has needless indirection and noise: a type alias that just renames PlayerPanelController, plus fully qualified names and interpolated strings that interpolate nothing. It should read plainly, with each type named directly, and game behaviour and message text left unchanged.

In this file a using directive aliases PlayerPanelUI to PlayerPanelController. The alias is used in one place, the NetworkSingleton lookup inside the steam-id lookup. Nothing is gained by the second name. A reader has to resolve it to find the real type, and a search for PlayerPanelController misses that use. Dropping the alias and writing NetworkSingleton<PlayerPanelController>.I keeps the same type and the same lookup, so the null checks on PlayerSteamIDs and PlayerControllers and the cached _lastId/_lastIdText string work as before.

This is one part of a wider tidy-up. Elsewhere, OnTogetherMods.Shared prefixes on ShellLink, IconBar and PlayerNames can go because that namespace is already imported. UnityEngine.Application can shorten to Application. Literal messages such as "RIDE 0 0", "FOLLOW 0" and "SIT SEAT" lose the $ they never needed. A redundant pair of parentheses around Mathf.RoundToInt also goes. I need to check that nothing else in the project relies on PlayerPanelUI before I remove it. It compiles to the same code, so there is no behaviour to test beyond a clean build.